Two remote commands on the TGA instrument misbehave on bad input. SET_GAS_FLOW_RATE throws when FlowRateMlPerMin cannot be turned into a number, so the client never gets a proper answer. Reordering a test in the queue can lose the test if the service refuses to reinsert it. I want both commands to answer INVALID_PARAMETER in these cases. The queue must stay intact, with the test back where it was. SDT, DSC and TMA need the same fix.

Today SET_GAS_FLOW_RATE reads FlowRateMlPerMin from request.InfoEx and assigns Convert.ToSingle(obj) straight to gdm.SampleFlowRateSetting. A comment says this throws when the value cannot be converted. A missing key already sets ErrorCode to INVALID_PARAMETER, but a present key with a bad value escapes as an exception. I will wrap only the conversion. I will catch FormatException, InvalidCastException and OverflowException, the failures Convert.ToSingle can raise for these inputs, rather than every exception, so unrelated faults still surface. On failure I set ErrorCode to INVALID_PARAMETER and break before touching the setting, so the old rate stays. The SDT handler in the same change also adds an ErrorMessage. Here I only set ErrorCode, which matches the missing-key path in this file.

The move-test path calls testService.RemoveTest(match), computes an index in the full list from the filtered list after removal, then calls InsertTest. Nothing checks that the insert took effect. If InsertTest declines silently, the test is simply gone. I will record testService.Tests.IndexOf(match) before removal. After the insert, I check Tests.Contains(match). If it is missing, I reinsert at the original index and set errorCode to INVALID_PARAMETER. The original index is taken before removal, so reinserting there after removal puts the test back in its old slot. Whether InsertTest can also refuse that reinsert still needs a look.

Tests should cover four cases. A non-numeric string and an out-of-range value should give INVALID_PARAMETER with the setting unchanged. A numeric string should still be accepted. A rejected insert should leave the queue order exactly as it was and report the error.